The generated protobuf serializers in the DorneLix namespace are full of redundant casts. Writers pass `(object)` to StartSubItem, readers pass `(object)` to NoteObject, and AppendExtensionData gets `(ProtoBuf.IExtensible)` on values that already have the right static type. This noise makes the serializer code harder to read and review. The clutter should go across all table serializers, with wire output and read behaviour left exactly as they are.

In the talent-table writer, each repeated nested message (need_material3, battle_attr_fix_add3, talent_point3) goes through the same steps. It writes a field header with WireType.String, calls ProtoWriter.StartSubItem with the element cast to object, calls TableSerializer0.Write, then calls EndSubItem with the token. StartSubItem probably takes an object parameter, and these are reference types, so the `(object)` cast is already what the compiler does implicitly. Dropping it should bind to the same overload and write the same bytes. The StartSubItem/EndSubItem pairing stays exactly as it is. I'm not reworking these loops into a shared helper, even though the repetition suggests one. This is meant to be a purely cosmetic pass, and a helper would change structure across many generated-style files.

The same cleanup applies to the other serializers. NoteObject takes the freshly created record. AppendExtensionData, on both writer and reader, takes the typed record. That only compiles if each table record type implements IExtensible, so I still need to check that for every type touched. I also need to check that no overload of StartSubItem, NoteObject or AppendExtensionData would now win over the intended one. A test should serialize each affected table before and after and confirm the bytes are identical, including unknown fields carried in extension data and repeated nested records.